Some of the launcher code is hard to read. The summary comment on the embedded panel class has a garbled English word mixed into its Chinese text. The VPN-adapter warning reads adapter names through an anonymous positional tuple field. A startup variable has a misleading name. Cleanup should change no behaviour.

The summary on CsoPanel currently reads "官方 between 式面板", which is a garbled phrase. What the class is, going by the rest of that comment, is an embedded panel hosted by the launcher window, so "嵌入式面板" is the accurate wording. In the launch flow, the result of ZeroTier.AdaptersBeforeGameIp is turned into a toast by selecting a.Item1. That works, but a reader cannot tell that the first element is the adapter's display name. I'd rather read it by name. That only compiles if the element returned there is actually exposed as Name, so I still need to check that return type, and probably the other places that read Item1 from it.

In the startup code, the App instance created through Activator and run with Run is called "prepared", which says nothing about it. "app" is plainer. None of this should change behaviour. The toast must still list every risky adapter name joined with "、" and keep the warning flag. A quick check that the message text is identical is enough.